In the deployment dialogs, the completion handlers copy the background worker's error into a local variable that is used only once, for the failure message. This adds noise without adding meaning. The handlers should read the worker's reported error directly, with user-visible behaviour unchanged.

In bwDeployProgress_RunWorkerCompleted, the handler first stores e.Error in a local named ex. It then branches on e.Error == null, and in the else branch it shows "Deployment can't completed because: {0}" using ex.Message. The alias adds nothing: it is the same reference, and it is read only in the branch where e.Error is already known to be non-null. I will drop the local and use e.Error.Message directly. That also matches the null check, which already reads e.Error. The message text, the MessageBox buttons and icon, and the re-enabling of cmdOK, cmdCancel and the group boxes all stay as they are.

The deletion dialog's bwDeploymentDeletion_RunWorkerCompleted has the same pattern with a local named error, so I will tidy it the same way. There, the out variable passed to GetOperationStatus is called status, though it probably carries a request ID. Renaming it to requestID is a clarity fix only. A test only needs to confirm that a faulted worker still shows the same error text and restores the controls.